Billboards in a player's game show the personal image only if it can be fetched from the server at display time. The image saved on this device, or downloaded along with the game, should be shown instead. This way a billboard still displays its picture when the server copy is missing or unreachable.

Right now getTextureForBillboard builds a WWW request to serverUrl plus ES2.php with the webfilename set to nick + "#PersImgId#tmpPersonalImage#" + id + ".png". It waits for the request, then decodes the returned bytes with LoadImage. It returns null on any error. So the billboard depends entirely on a network round trip, even though the same file name is what ES2 uses locally. I'll read that file name directly with ES2.Exists and ES2.LoadImage and return null when it's absent. I'll keep the method as an IEnumerator that yields once, so callers that start it as a coroutine don't need to change.

The FPS test currently writes the PNG into the fake server's es2 directory under an escaped name. It should save the image with ES2.SaveImage under the unescaped key instead. The test should pin down two things: with no saved image, "create billboard 2" still gives the "No Picture Saved Found" error, and once the image is saved locally the billboard shows it after a couple of frames.